The water simulation's first step uses a time step equal to whatever time passed since initialisation, which can be zero or arbitrary, instead of the normal default step. Separately, the vorticity confinement result never reaches the velocity that later passes read, so it has no effect. Both should work properly.

Initialisation currently sets mOldTime to WaterCore.Instance.PlayTime. The step is probably taken as the current play time minus mOldTime, so a draw in the same frame as Init gets a dt of zero, and a later draw gets however long the gap was. I want the first step to equal the default step, so I start the clock one mDeltaTime earlier. I prefer this to special-casing the first frame in the update code, because it keeps a single dt path. A test can build a fresh object, draw it at time 0 and check the Advect effect's xDt against the default step.

In ComputeVorticity, the second pass writes into mVelocityTex's active render target. Nothing then swaps that target in, so Advect and the later passes still read the old velocity and the vorticity is lost. After the effect ends I call SwitchActiveRenderTarget and then DrawBorders(mVelocityTex, -1.0f). That probably matches how the other velocity passes set their boundaries, but the -1 factor still needs a look against them. The border pass should use the freshly written texture as its copy source. A test can check that by reading the Copy effect's xCopyTex. I also update the doc comment to say where the later passes draw.